The range validation rule in CertifGalvono.ValidationRules parses the entered text as an integer and checks it against Min and Max. However, it stores that value in a variable named characterCount, which suggests the rule measures text length. Readers can misjudge what is being validated. The naming should reflect that the parsed number itself is checked, with no change in behaviour.

Validate casts value to string. If it is non-empty, it runs int.Parse on it and stores the result in characterCount, which starts at 0. The result is then compared against Min and Max, and both bounds are inclusive. Nothing ever counts characters. The name is simply wrong, and it invites someone to "fix" the logic into a length check. Renaming the local to number makes the intent match the code. Adding a comment would leave the misleading name in place, so I prefer the rename.

Behaviour must stay identical. Empty input still leaves the value at 0, so it fails whenever Min is above 0. Parse failures still go to the catch block. The error message with Min and Max is unchanged. The variable is local, so no other code needs updating. A test should pin the inclusive bounds at Min and Max, rejection just outside them, and the empty-string case.